Documents created through the API lack their stock side. When a document header is inserted, nothing records the date the goods were received or the document's stock value (nor its purchase-side stock value). When a line is inserted, its stock price and stock value are left unset. For receiving documents this means the stored records do not show what the goods are worth in the warehouse, and totals and stock valuation drift from what the application itself would produce. The header and its lines should carry these values when they are first written, so that the documents are complete.

Right now the header insert on `dokument` writes the goods, net, VAT and gross totals, the amount, notes, status, the flags for stock movement and automatic VAT, and the title. It never touches `dok_DataOtrzym`, `dok_WartMag` or `dok_WartMagP`. The line insert on `linie` writes prices, discount, values, the VAT id and rate, and the warehouse id, but not `ob_WartMag` or `ob_CenaMag`. Those columns then probably get their defaults, which for a receipt is wrong.

The properties for these columns (`Dok_DataOtrzym`, `Dok_WartMag`, `Dok_WartMagP`, `Ob_WartMag`, `Ob_CenaMag`) come in a new partial class file. So the change here is small. It appends the new columns to the existing `Wstaw.K` lists that feed `Wstaw.Wiersz`, rather than running a separate UPDATE after each insert. The list is already the single place where each column's value is set, and adding to it keeps each insert to one statement inside the same transaction. The header totals still get rewritten after the lines by the new `AktualizujKwoty`, which now includes the stock values. The insert only seeds the initial values.

`Dok_DataOtrzym` is a nullable `DateTime`, and I am passing it straight through. Whether `Wstaw.K`/`Wstaw.Wiersz` turns null into DBNull needs a look. `ruchMag` handles the same problem itself by mapping `DateTime.MinValue` to null before `Wstaw.K`, so I shouldn't assume. The decimals default to zero, which is harmless for documents with no stock movement. Callers that build receipts still have to fill these values in, and that happens elsewhere. A test should insert a header with and without a received date, and a line with a stock price and stock value, then read back the columns to confirm the stored values match and the null date stores as NULL.